The typed wrapper class for this Crystal report does not give callers named access to its first, third and fourth sections. Code that wants to show, hide or format those parts of the report has to reach into the report definition by bare position, which is fragile and easy to get wrong.

The class is the usual strongly typed wrapper around a Crystal report in the BradeLix namespace. Callers can reach sections 1, 3 and 4 only through ReportDefinition.Sections with hard-coded indexes. I want to expose Section1, Section3 and Section4 as read-only properties that return ReportDefinition.Sections[0], [2] and [3]. They follow the same pattern as designer-written section accessors: Browsable(false) and DesignerSerializationVisibility.Hidden, so they stay out of the property grid and are not serialized. I considered leaving callers to index the collection themselves. Named properties keep the position-to-section mapping in one place, and they look like the code the designer itself writes.

The main edge case is that the indexes must match the section order in the report file. If the .rpt has fewer sections, or they get reordered, these getters throw or return the wrong section. So I still need to check the .rpt layout and whatever accessors the class already has for other sections. A test should load the report and assert that Section1, Section3 and Section4 resolve to the expected section names, without an index error.